Several test classes each carry their own private helper for running raw SQL against the test transaction: some called Exec, some Scalar, some returning a value and some not, and some opening and closing the connection themselves while others assume it is already open. The copies have drifted, and a new test author cannot tell which behaviour they are getting. I want a single shared way for tests to seed rows and read back values through the test transaction, used the same way everywhere. Every existing test should keep asserting exactly what it asserts today.

In this test class the two private helpers, Exec and Scalar, both take a command from mTrans.NewCommand(), set its text and run it. Exec calls ExecuteNonQuery and Scalar returns ExecuteScalar. Neither one opens or closes the transaction, so they only work inside StandIn.InRolledBackTransaction, and every use here sits inside one of those blocks. Other test classes repeat the same idea with small differences. One has an Exec that returns ExecuteScalar. One has only an Exec with no result. The MakingListAccess and CodeRuleAccess tests have a Scalar that wraps the call in mTrans.Open() and mTrans.Close() in a try/finally.

That last difference matters. The MakingListAccess test reads fPeriod1 with Scalar after the rolled-back block has finished, which is outside any open transaction. So the shared helper has to run a statement whether or not the connection is already open. Probably it should open and close only when nothing is open yet, so that it does not close a transaction that InRolledBackTransaction still owns. I need to check how mTrans tracks nesting before I rely on that.

I am putting one static method on StandIn that takes the transaction and the SQL and returns the scalar result. StandIn already owns InRolledBackTransaction, so it is the natural home. I could have pushed a base test class with protected Exec and Scalar, and the existing names suggest that route. But the test classes build their own mTrans and access objects in their constructors, and a static helper that takes mTrans explicitly makes no assumption about the class hierarchy. A single entry point that always returns ExecuteScalar's result also covers inserts: for those the result is simply ignored. That way I don't need a second name for the non-query case.

Switching the inserts from ExecuteNonQuery to ExecuteScalar should not change what they do. The statement still runs and the rows are still written, and the inserts here have no output clause. The reads must come back exactly as before, because the assertions compare a boxed value against a literal. Examples are Assert.Equal(0, ...) on count(*), 11m on fPeriod1, and "" on cSubmitter. The helper must pass back the raw object and must not turn DBNull or empty strings into something else. The assertion that calls ToString().ToUpper() on cFBDId also depends on getting the raw value.

In this file every Exec and Scalar call moves to the shared method with mTrans as the first argument, and the SQL text stays as it is. That includes the string.Format-built inserts into BG_FormBGDatas and BG_FormFactDatas and the loop over organs. The two private methods go away. The same replacement applies in the MakingListAccess, FormOrgan, genre and CodeRuleAccess test classes and any others still carrying a copy. Some of those files may keep a now-unused SqlClient using directive, which I should tidy.

The existing tests are the main check. ClearDataAccess, ClearImport and the two ClearWasteBudgetData cases should pass unchanged, and so should the read outside the rolled-back block in the MakingListAccess test. That read is the one that shows the helper copes with a closed connection. I would also like a small test on StandIn itself. It should run a select inside InRolledBackTransaction and confirm that the transaction is still usable afterwards, and it should run a select outside any transaction and confirm that the connection is left closed.